The test suite has grown into repeated checks of the same rule, which makes it slow to read and noisy to maintain. The test that missing text keys return null should state that rule once, as part of a wider trim across the suite.

Right now MissingKeysGiveNull asserts null for about ten lookups in turn. It checks FindFortune with "year_tone_14", then FindRelation, FindTone, FindSealTheme, FindColor and FindGlossaryTerm on Texts. It also checks Find on SealDomainLibrary, SealPhaseLibrary, ToneStageLibrary and WavespellLibrary, using keys such as tone 14, seal 21 or unknown words. Each line restates one behaviour: an unknown key gives null and does not throw. A single representative case, the fortune key "year_tone_14", is enough to pin that rule. The other lookups probably share the same missing-key path, but I still need to confirm this, or confirm that their own tests cover it, before I drop them.

I could split the test into a theory with one case per lookup. That would make the suite larger, and the goal is the opposite. I am trimming other test files in the same way, so this test should match them. The assertion that stays must still show that an out-of-range key, tone 14, returns null rather than an exception.